When the model comparer updates the storage model and a conceptual association cannot be turned back into a store association, the existing store association is deleted anyway. An error follows, and the model is left without the association. Such a failed replacement should leave the old store association exactly as it was. No "Replaced association" line should be logged and there should be no unexpected error.

ReplaceStoreAssociation currently calls storeAssoc.Remove() and then returns whatever AddStoreAssociation(modelAssoc) gives back. AddStoreAssociation also removes any store association named like the model association. When it cannot build the new one, for example because a referential-constraint property maps to no column, it probably returns null. By then both removals have already happened, so the old set is gone. Both callers then dereference storeAssoc.Name in their WriteLog calls, which fails. Building first and removing afterward is not simple, because AddStoreAssociation does its own removal inside. Instead I hook EDMXDocument.NodeRemoving while the two calls run. For each removed node I record the node, its old parent and its next sibling. I insert each record at the front of the list, so that replaying in that order puts nodes back in reverse. This way a sibling that was itself removed is already back before anything is inserted in front of it. On null I reinsert with InsertBefore and call EDMXFile.Changed().

Both callers need a null check so they log only on success. A test should build a conceptual association keyed on an unmapped property and select it for update. It should then assert that the store association survives with its original keys and that no "An unexpected error" line is logged.